The daily reward preview UI does not work correctly under our mod, probably because a component it needs at runtime is missing, much as some other UGUI classes already needed extra components. It should get the component it needs so the preview shows and behaves like other panels.

There is a dictionary in namespace Start that maps full game type names to arrays of component types. For classes such as UI.UGUI.HUD.TemporaryWarning it lists CanvasGroup. For MatchPanelChestDetailsWindow and RoadMapUnlockableItem it lists Animator. I infer that something else reads this table and adds those components to objects of each listed class, probably because the class looks for the component and fails without it. UI.UGUI.DailyRewardPreviewUIHandler has no entry yet, so it gets nothing. It most likely needs a CanvasGroup, since it is a show/hide overlay much like TemporaryWarning.

The fix is one more entry in this table, mapping that type name to CanvasGroup. That is better than a one-off workaround somewhere else. The name has to be the exact full type name or the lookup will quietly match nothing, so I should check that it resolves the same way the PanelHider entry's Game.GetType call does. A test should confirm that a spawned DailyRewardPreviewUIHandler ends up with a CanvasGroup and that the preview shows without errors.